GlobalString has three problems. Equals(object) can treat null, unrelated objects, or a non-matching GlobalString as equal, because it falls back to a string comparison against null. ToString's last-resort fallback goes back through the culture indexer, which probably fails when there are no translations. The XML root namespace is a hard-coded literal. Equality should be strict by type, and ToString should never fail.

Right now Equals(object) evaluates Equals(obj as GlobalString) || Equals(obj as string). When obj is a GlobalString that differs, the first call is false, so the second call runs with a null string. That compares null against the current-culture translation, and it can come out true when that translation is missing. Null and unrelated objects reach both overloads with null arguments in the same way. I want to dispatch on the runtime type instead. A GlobalString goes to the GlobalString overload. A string goes to the string overload. Anything else, null included, returns false and never reaches the string path.

ToString ends its chain with this[_strings.Keys.FirstOrDefault()]. With an empty dictionary that passes a null culture into the indexer, which probably throws. Even with a key present, it is a needless second lookup. Taking _strings.Values.FirstOrDefault() directly gives the first stored text, or null, which then falls through to string.Empty. The XmlRoot attribute should use the shared ExLX namespace constant rather than repeat the URI, and it needs to be checked that the constant holds the same value.

Tests should cover these cases. Equals(null) and Equals(new object()) are false. Two different GlobalStrings are unequal even when the current culture has no translation. A matching string is still equal. ToString on an empty instance returns string.Empty, and with only a foreign-culture translation it returns that text.